Clicking a button in the console harness calls its handler immediately, outside any simulated frame, and only then advances a frame. Real clicks happen during a frame's input phase, so handlers run at the wrong time relative to Update and trigger processing. A click's handler should run inside the frame it belongs to, as it would in the game.

Right now Click finds a MonoBehaviour with the requested method, checks locks, calls SendMessage on the target right away, and then calls Step. Step runs Frame, and runs Frame again if the first one reports a scene load. Frame prunes destroyed entries from placed, sends OnTriggerStay from each BombBlast to every placed collider, and then calls Engine.Frame(FrameLength). So the handler runs between frames. Anything it changes, such as a scene load or new objects, happens before the bomb triggers are replayed and before the engine's own per-frame ordering begins.

I want to give Frame and Step an optional Action and pass it into Engine.Frame, so the engine can invoke it at the proper point inside the frame. Engine.Frame needs a matching optional parameter, and that still needs checking in the engine. The second Frame call after a scene load gets no input, so the click cannot fire twice. Other callers that pass nothing should behave as before. A test should check that a click which loads a scene still lands in the new scene after one Step. It should also check that the handler runs exactly once.